Setting the transaction priority on an open connection while a transaction is active throws an InvalidOperationException, but the new priority has already been sent to the server by then. The set should fail without changing the session's priority, so a rejected call leaves no side effect.

Today the TransactionPriority setter stores the value in m_sessionTxnPriority. Then, if the connection is open and m_oracleConnectionImpl exists, it checks SupportTransactionPriority, may call DisableReplayByApplicationCall, and calls SetTransactionPriority on the impl. Only after all that does it check IsInTransaction and throw. So the error tells the caller the set failed, while the session actually runs with the new priority. The old comments say this order is deliberate, but it contradicts the exception. The fix is to move the IsInTransaction check to the top of the open-connection branch, before the impl is touched. I will do the same in the other setter that has the same logic, and update its comment. Rewriting the setter more deeply is not needed.

Moving the check also means the support check and the replay-disable step no longer run when a transaction is active. That case now fails first with CON_CURRENTLY_IN_TRANSACTION. The field assignment still happens before the throw, so m_sessionTxnPriority can still hold the rejected value. That needs a look. When the state is open but there is no impl, behaviour stays the same. A test should begin a transaction, try to set the priority, expect InvalidOperationException, and check that the server-side session priority has not changed.